When an LBL shop syncs label templates and no template server answers, the sync reports success and the label templates saved locally are wiped out. An unreachable server should count as a failed sync, and the templates already on disk should stay as they are.

A good sync of label templates writes them to DirUtil.LabelTemplate. When the server does not answer, the sync probably treats the empty reply as "zero templates". It then reports Success and overwrites that file with an empty or unchanged-looking list, so the shop loses its designs. The likely cause is that the host lookup or request error is swallowed and is not passed back as a failure. I still need to look at SyncLabelTemplates in IDataSyncBLL to see exactly where the empty list comes from. The fix should be to return a failed result and leave the file untouched when no host can be reached. Filtering out empty lists in general would be wrong, because a real empty answer from the server is a different case from no answer at all.

The test checks that an Shop on LBL syncs once with success and that the saved file holds a non-empty list of Ts_LabelFormat. It then stops shop.Server, syncs again, and asserts two things: the result is not Success, and the text read from the file is the same string as before. The second check is the important one, because it catches a sync that fails but still rewrites the file.